In the player's paint handler, the call that draws the current video frame wraps the frame width and height in casts that only add noise. The drawn frame should look exactly the same, but the call should be simpler to read and maintain.

When currentFrameBmp and parentControl are both set, the paint handler draws the frame at pictureOffsetX and pictureOffsetY. The size is the display rectangle's width and height minus 2, with each result explicitly cast to int. displayRectangle is probably an integer Rectangle, so Width - 2 and Height - 2 are already int and the casts do nothing. They are also double-parenthesized, which makes a simple call look more involved than it is and hints at a float conversion that doesn't happen.

I'll drop the casts and pass the two subtractions straight to DrawImage. This should keep the same overload and the same pixel size. I still need to confirm displayRectangle's type. If it turns out to be a RectangleF, removing the casts would switch DrawImage to a float overload and could change rounding, so the casts would have to stay. Nothing else in the method or in the text overlay logic needs to change. A visual check that the frame still fills the same area, including at small window sizes where the size minus 2 gets close to zero, is enough to confirm this.